The code that reads R75 report data and loads the template layout has confusing names. Locals called "forbruger", "query2", "arr2" and "relevantFElter" do not describe what they hold. A lambda parameter in the percent lookup is named as if it iterated date lists. A helper method has "Identifikaltion" misspelled in its name. Someone reading the matching, entity filtering and period formatting code has to work out what each variable really holds. I want names that say what each variable contains, with the typo fixed everywhere. Behaviour must not change at all.

The R75 model code works, but its names mislead. In the path loop, each path is turned into an indeks and the RapportOplysning structures at that indeks are collected into a list called `forbruger`. Two predicates, `IsRubrikNummerMatch` then `IsFeltNummerMatch`, are stored in an array called `hasTypeKvalifikatorForbruger` and looped over as `typeKvalifikatorHasForbruger`. The lambda inside uses a misspelled `rapprtOplysning`. Nothing here is about a consumer, so a reader gets the wrong idea of what is being filtered. `FilterByEntityId` has the same problem: it collects RapportOplysningStrukturListe elements into `forbrugere`. In `FromProcent` the SelectMany lambda over ProcentListe elements is named `datoListe`, and `HasRapportOplysningIdentifikaltionKvalifikatorKode` has a typo in its name, although it looks for RapportOplysningIdentifikationKvalifikatorKode.

My plan is to rename only. The list becomes `strukturer`, the predicate array `matchers`, the loop variable `isMatch`, and the lambda parameter `struktur`. In `FilterByEntityId` the list becomes `strukturLister`, and the procent lambda gets `procentListe`. I could also restructure the matcher loop, for example by chaining the two predicates or pulling the rubrik-then-felt fallback into its own method. But the order of the array is the rule the comment describes: rubrik matching is tried before felt matching, and a hit must also match the value kvalifikator. Keeping the array and the loop as they are leaves that order easy to see, and it keeps the change free of behaviour changes. `FromProcent` still uses SingleOrDefault, so duplicate kvalifikators behave exactly as they do now.

The method rename has consequences outside this file. `HasRapportOplysningIdentifikationKvalifikatorKode` is internal static, so any caller in the same assembly, and any test project that sees internals, has to follow. Its one use here, in the identifikation lookup, gets updated with it. Other callers still need a look across the solution. Since nothing is public, I don't expect external consumers.

The same cleanup applies in the neighbouring model files. In the layout loader, `query2` becomes `felterWithFeltNr`, `arr2` becomes `felter`, and `arr2xDuplicates` becomes `felterWithNovaId`. In the skema mapper, `relevantFElter` gets normal casing. In the periode code, the element found by local name "Periode" is called `kvalifikator` and the date element `safDato`; they become `periode` and `periodeDato`. `StartAarIndikator` should read Identifikator, to match the constant it reads. In the mapper, `.Cast<ICompoundFeltInfo>()` also goes away. Whether `CanUpdateFelt` and the `FeltObjectStructure` constructor still accept the concrete element type after that needs checking with the compiler, not by assumption.

There are a few edge cases for a pure rename. A new local or lambda parameter must not collide with or shadow an existing name in the enclosing scope. C# rejects a collision in the same scope, so a build will catch that, but from C# 8 on a lambda parameter may shadow an outer local without any build failure. In `FilterByEntityId`, `toKeep` is still lazy and is evaluated through Except over the materialised list. Renaming does not change that, and the comment about materialising before Remove stays true. The lambdas capture the same variables as before.

Tests should confirm that behaviour did not move. The existing suite should pass with only the method rename reflected where tests call it. I would also like a test that fixes the rubrik-before-felt order: a structure at one indeks that matches by rubrik number and another that matches by felt number, both with the same value kvalifikator, where the rubrik one must win. Another test should show that `FilterByEntityId` keeps only lists whose RapportOplysningReferenceTekst equals the entity id, and one should check that `FromProcent` returns "" when no kvalifikator matches.